Azure SQL database export and import fail when the administrator login, the administrator password or the storage account key contains a double quote or a backslash. The JSON request body is built by plain string formatting, so these characters break the payload, or quietly change its meaning, before it reaches the Azure REST API. Today the only defence is a code comment telling people to avoid those characters, and real passwords often contain them. Export and import should work for any credential value, and the body sent must always be valid JSON holding exactly the given strings.

At present the export path builds exportBody with string.Format, dropping exportReq.AdministratorLogin, AdministratorLoginPassword and StorageKey straight into quoted JSON fields. The import path does the same for importReq. A comment above the export body says these values must not contain quotes or backslashes, so the limit is known but not enforced. A password such as a"b\c ends the JSON string early or starts a stray escape. The request to requestRESTAPI then carries malformed or altered JSON, and Azure rejects it or reads different credentials.

The proper fix is to serialize the whole body through the JSON library. But both bodies are long hand-built templates, and the export one even ends in a trailing comma before the closing brace, which the service evidently accepts today. Rebuilding them as objects would change their shape in ways I can't verify against the API. So I'll keep the templates and escape only the free-text credential fields. I'll add a small private static helper that calls JsonConvert.ToString on the value and strips the surrounding quotes it adds. That reuses Newtonsoft's escaping rules for quotes, backslashes, control characters and so on, so I don't write my own escaper. A null value should become an empty string rather than throw, which matches what string.Format does with null today.

I'll apply the helper to login, password and storage key in both export and import, and rewrite the export comment to say the values are now JSON-escaped. AuthenticationType, StorageKeyType, StorageUri and the import-only fields (database name, edition, size, service objective) stay as they are. They are probably controlled values or URIs, though the database name is worth a later look. The trailing-comma quirk stays untouched.

A test should check that the helper returns its input unchanged for plain text, escapes a quote to a backslash-quote and a backslash to a double backslash, and maps null to an empty string. Beyond that, a body built with such a password should parse as JSON and give back the exact original password.